The tween queue player in UITweenerWrapperQueuePlayerDX has several completion and property-parsing bugs. The "se" and "re" property keys overwrite the start scale and start rotation, so the end scale and end rotation never get set. Completions are also mishandled. When a tween finishes, or when the effect path finishes without waiting, the player does not record which part ended. The current role hook is also cleared at the wrong point in the completion path. Queued animations should reach their intended end state and advance reliably.

In the property parser, the "ss" and "se" cases both assign data.scaleFrom, and the "rs" and "re" cases both assign data.rotationFrom. So the end values clobber the start values and scaleTo and rotationTo are never filled. The fix is to have "se" write scaleTo and "re" write rotationTo. A test should feed start and end values for scale and rotation and check that all four fields hold distinct, correct values.

On completion, onUITweenWrapperComplete and the effect-less else branch both call onTweenerComplete directly. That skips marking which half of the tweener finished. The completion logic evidently tracks isTweenEnd and isEffectEnd separately, so I want each entry point to set its own flag and then call processTweenerComplete. The wrapper callback should set isTweenEnd, and the else branch should set isEffectEnd. I'll also null-check the tweener obtained from getParam. This keeps the two-part bookkeeping intact, so a tweener only finishes once both parts report.

Right now, m_currentRoleHook is reset inside the per-tweener completion path, after isEffectEnd is set. That clears the hook whenever any tweener completes, which can be too early. I'll move the reset to the queue-advance routine instead, after its early-return checks, just before it reads the reverse flag for the current queue entry. The reset then happens once per step rather than per tweener. I should still check any other code that reads m_currentRoleHook between those points. Tests should cover a tweener with and without effects, confirm it completes exactly once, and confirm the queue advances.